In the prices grid (gridView3) of the booking form, a buy line's currency cell does not show the currency's code once a currency is set; the amount shows, the currency does not. Users need to see which currency a price is in, e.g. "EUR", and a test should pin this down.

The test already focuses the buy line in gridView3 and checks that its Amount cell displays "440". Nothing checks the CurrencyId column. That column holds a record id drawn from BelteTixMain.currencyList. The cell probably isn't bound to a lookup that maps the id to the currency's code, so users see a raw number or an empty cell. The fix probably belongs in the form's grid setup, where CurrencyId needs an editor that lists the currency list with CurencyCode as the display member and RecId as the value member. That form setup still needs a look.

For the test I keep the grid view in a local. I set the focused row's CurrencyId to the RecId of the "EUR" entry, found by CurencyCode. Then I assert that GetFocusedRowCellDisplayText("CurrencyId") returns "EUR". Going through SetRowCellValue does not exercise the same path as a user edit. The existing amount change and Save afterwards stay the same.